Two test classes each carry their own copy of the steps for following the new player's quest tutorial, and they have drifted apart: one waits for the tutorial to end, the other stops at the claim. The quest board's switch check starts its own player just to reopen the board the tutorial already opened. The tutorial walk should live in one place, usable either to its end or only up to the claim. The switch behaviour should be checked inside the existing claim test, so it stays covered with one less player start and one less duplicated walk.

Today FollowTheQuestTutorial in MainDialogTests is private. It waits for the UITutorialDialog, gives it 30 frames, taps its message button, and follows the pointer on each target. Then it waits until neither the tutorial nor the QuestBoardPopup is shown. ScreenTests has ClaimTheTutorialsQuest, which does the same walk over questsButton, achievementButton and claimButton but does not wait for the end. Its coin-bar test depends on that: it starts sampling the bar as soon as the claim tap lands, and waiting for the board to close would probably lose the first frames of the run-up. So the shared helper needs a way to stop at the claim. I'll make it internal and give it a toItsEnd flag that defaults to true. With the flag on, it keeps the final wait for both dialogs to close. The coin-bar test passes false.

The separate switch test in ScreenTests walks the tutorial, waits for the board to close, reopens it, and then checks the switch. AFinishedQuestIsClaimedOnceForItsReward already reopens the board after the tutorial and flips achievementButton's deselectedButton, so the same checks fit there. Right after the board opens, before the switch, there should be exactly two QuestElements. With the switch on, there should be one, whose questId is "first-gacha". At the end, tapping selectedButton should return the same element instances, not new ones. That sameness is the real point of the test: hidden elements come back and nothing is rebuilt. The existing claim assertions stay in the middle, and the errors check stays last.

I also need to move the standalone test's comment into the claim test's description. Then I delete the standalone test and ClaimTheTutorialsQuest from ScreenTests. Both classes are in the same test assembly, so the internal helper can be reached from the other class.